The quick-match screens show the wrong player count. The "personNum" title and join-condition text, and the fight HUD's "applyNum" total, should show a plain number such as "8 players" and "Players needed: 8". Players need this to see how many entrants a match takes.

In `UpdateUI` and the detail view, `m_nQuickGameType` goes straight into `CConfig.CString.FormatStr("personNum", ...)`. The cast these calls need suggests the field is probably an enum. If so, it gets boxed and formatted by name, not by number, so the text shows a symbolic label where the count should be. The same problem exists in `FightHUDMainQuickGamePanel`, where `CData.fight.m_nQuickGameType` feeds `"applyNum"`. That call needs the same fix.

I will cast to `int` at each call site. I will not change `FormatStr` to handle enums specially, because that would alter every other caller. I will not retype the field either, because other code probably switches on it as an enum. This fix relies on each enum value equalling its player count, and I should check that against the enum definition. A test should open a quick game and assert "8 players" in the title. After signing up, it should assert "Players needed: 8" on the wait HUD.